The second wasp type never starts its patrol at its last waypoint. Also, when an enemy is beaten and leaves, the warriors it held are probably never handed back to the player. Any waypoint should be a possible start, and released warriors should reliably return.

Today `currentPoint` starts at `Random.Range(0, points.Length-1)`. The integer overload excludes its upper bound, so the last point can never be picked, and the comment even records this. The fix is to pass `points.Length` as the bound. With a single point the result is still 0. Kind04 has the same off-by-one in its start and in its re-pick loops. Kind04's loops re-roll until the index differs from the last one, so it needs the same fix there too.

When a warrior is released, `StartCoroutine(waitAndCallAgain(mWarrior))` runs on the enemy itself. When the enemy leaves at 0 life, it is probably disabled or destroyed, which stops its coroutines. The 0.1 s hand-back then never fires. Keeping the enemy alive longer would be a larger change. Instead I start the coroutine on `mayaController`, which outlives the enemy. Kind01 and Kind04 get the same edit. Tests should pin down that the warriors come back after a defeat for Kind01, 02 and 04, and that a Kind04 wasp eventually heads for its last point.